Several gameplay scripts keep fields with names that say nothing about what they hold. In the pickup and collision script, the array that stores a piece's '@'-separated name fields is called `name2`. Elsewhere there are `prid`, `label2`, `checkFlag`/`checkFlag2` and `cas`. Anyone reading the collision branches for stars, big coins, boxes, balloons and enemies has to look back at `Start` to work out what `name2[0]` means. These fields should get descriptive names. Behaviour must stay exactly the same: scoring, coin counts, sounds, destruction and game-over handling must not change.

In `Start`, the script splits the object's name on '@' and stores the pieces in a private field named `name2`. The comment above that line says element 0 is the piece type, and that a name with no '@' still gives a single entry. The collision handler then reads `name2[0]` when it hits `_Player1`. It checks whether the type contains "Star", "BigCoin1", "Box", "Ballon", "Enemy" or "Ball", and it checks for an exact match with "Star1" before adding score and coins. The logic works. The problem is the name: `name2` reads like a second copy of `name`, when it really holds the split fields of the spawned object's name. The Player1 spawner builds those names, for example "Ballon1@-250@0@…@90", so the array is a list of name fields, and index 0 is the type.

I'm going to rename it to `nameFields`. I thought about a field that holds only the type string, such as a `pieceType` set to the first element. But that changes what is stored. It would also make any later use of the other fields, like the speed or angle values that follow, awkward to add again. Keeping the whole array under a clearer name is a pure rename with no change in meaning. The comment in `Start` gets updated to use the new name. The Japanese branch comments stay as they are.

Each use needs the same treatment: the declaration, the assignment in `Start`, and every branch test in the collision handler, including the nested Enemy/Ball check inside the not-GameOver branch. The field is private, so no other script can refer to it. Even so, a project-wide search for `name2` is worth doing in case another class copies the pattern. The other renames in this round follow the same rule. `prid` becomes `piece` in Player1. In NGUIAll, `label2` becomes `parentLabel`, `checkFlag` becomes `missionSetupFlag` and `checkFlag2` becomes `missionClearedFlag`. `cas` becomes `screenScale` in SwipeManager, along with its comment. Each one has to replace every reference in its file so that nothing still points at the old name.

The edge cases stay as they are now. A name with no '@' still yields one element, so index 0 is always valid. Branch order is unchanged, so a name containing both "BigCoin1" and "Ball" still resolves the same way. The substring checks keep their current overlaps; for example, "Ballon" names are handled before the Enemy/Ball test. I'm not touching the `[System.Serializable]` attribute or the field's private visibility. Because the field is private, Unity serialization probably doesn't depend on its name.

Since this is a rename only, testing should confirm that behaviour is identical. The project should compile with no leftover references. Picking up a Star1 should still add 1.0 plus 0.2 per coin_scoreup level above 1, and increment `addCoin`. A BigCoin1 should still give 50 plus 10 per level above 1. A Box should still give 5. A Ballon should still apply its scoreup formula and increment `ballon`. Touching an Enemy or Ball while not in GameOver should still play both sounds and set `playerActionStatus` to "GameOver".